Search-progress listener proxies misbehave in two ways. Every instance is registered for native callbacks, even a plain base listener that never overrides searchProgressChanged. And a progress callback that arrives after the listener has been disposed, or for a pointer that was never registered, throws a KeyNotFoundException inside the callback. Only real subclass overrides should be registered, and stray callbacks should be ignored quietly rather than crash.

The method-override check sets hasDerivedMethod with typeof(ISearchProgressListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That is true for the base type itself, so the base's own searchProgressChanged passes and every instance is treated as overriding it. Switching to methodInfo.DeclaringType.IsSubclassOf(typeof(ISearchProgressListenerProxy)) is false for the base type and true only for real subclasses, which is the intended meaning. In the static SwigDirectorsearchProgressChanged, the dictionary indexer on swigDirectorReferences throws when Dispose has already removed the pointer or it was never added. I use TryGetValue instead and return early on a miss.

I also cast gch.Target into a local and skip the call when it is null, for the case where the handle's target has been collected. Everything still runs under the same lock. A test should check that a base-only instance is not reported as having a derived method while a subclass override is. It should also check that invoking the callback after Dispose, or with an unknown pointer, returns without throwing.